Several repository insert methods store the result of ExecuteScalarAsync<long> in a local variable only to return it on the next line. This pattern is repeated across the data layer and adds noise. The methods should return the inserted id directly, with no change in behavior.

Right now the insert methods here, the item insert and the lot insert, run an INSERT followed by SELECT last_insert_rowid(). They await con.ExecuteScalarAsync<long> into a local such as newId and then return it. The same shape recurs in sibling repositories, including the contact insert, the observation insert, the product and lot inserts, and the stock-movement insert, where insertedId is returned inside a transaction branch. Nothing is wrong functionally. The temporary variable just adds a line and a blank without carrying any meaning.

I'll return the awaited call directly. I considered dropping async/await and returning the task itself, but these methods await other work first (opening the connection, building the timestamp), so async stays. The parameter objects, the SQL and the return type of long stay exactly the same. Existing tests that check the returned id against a reloaded row should pass unchanged. No new test is needed.